In the transcode binding under Com.Facebook.Imagepipeline.Transcoder, the local JNI reference created for the output stream is only released when the Java call returns normally. If the Java transcode method throws, that reference stays alive until the enclosing JNI frame goes away. Repeated failing transcodes can therefore pile up local references, which the local reference table does not tolerate well. The output stream's local reference should be released on every exit from the method, whether the call succeeds or throws, with no change to the return value or to exceptions.

The method builds an argument array that includes native_outputStream. It then calls JNIEnv.CallObjectMethod on the transcode method ID and wraps the result with GetObject<ImageTranscodeResult> using JniHandleOwnership.TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef(native_outputStream) and return. The existing comment already says the delete runs only on a normal return. When the Java side throws, the exception escapes before the delete, and the reference is left for the frame to reclaim. On a long-lived thread, or one looping through many failing transcodes, that is a leak.

The fix is to move the call and the wrap into a try block and put the DeleteLocalRef in a finally. The other option would be a catch that deletes the reference and rethrows, keeping the delete after it for the normal path. That repeats the cleanup and makes rethrow semantics easy to get wrong, so try/finally is the simpler choice. The returned reference is still owned by the wrapper through TransferLocalRef, so the finally must not touch it. Only the output stream reference is released there. The comments also need updating to say that cleanup now always happens.

A test should make the Java transcode throw, for example by passing an invalid image or using a transcoder that fails. It should check that the exception still reaches the caller and that the local reference count does not grow over many iterations. It should also confirm the success path returns the same result as before.